Several comments in the report-list setup of the direct taxes scroll page refer to other code loosely ("the admin check below", "the challan correction block", "the two checks inside"). Readers want exact line references so they can jump straight to the code being compared. Separately, the `IncludeTracesReport` assignment should spell out its true/false result explicitly for readers who find a bare comparison less clear. The report lists each user sees must not change: the same reports are added and removed for every role, financial year, licence feature and config setting.

Three comments point at related code only by description. The one above the branch/super admin check says it splits users the same way as "the admin check below". The one above the `Convert.ToInt32(SessionHelper.Current.FinYear) >= 2016` test contrasts it with "the challan correction block", which uses `Common.ConvertToInt`. The one above the ManualPayment/RequiredAmt licence block mentions "the two checks inside". I'll replace those phrases with line numbers: line 48, line 63, and lines 92 and 98. The rest of each comment, about which reports non-admins lose and why `Convert.ToInt32` can throw, stays as it is.

I'm rewording rather than moving code because the request is only about navigation. Line numbers are fragile, though. Any insertion above them shifts every reference and leaves the comments wrong with nothing to flag it, so I need to check each number against the final file. By my count the admin `if` is on 47 and 48 is its `reportToRemove += "2,"` body, which may be close enough. Line 98 looks like it lands on the comment itself, before the licence `if`, so I must confirm 92 and 98 really are the two inner feature checks before writing them in. I also need to confirm that 63 is the challan-correction use of `Common.ConvertToInt`.

For the Traces flag, I'll write `== "1" ? true : false`. That gives exactly the same boolean as the plain comparison, so nothing changes. The null guard still leaves the flag false when the setting is missing, and only the exact string "1" turns it on. The super-admin override to reports 61 and 62 is untouched. There is no runtime change to test beyond what already exists. A check that `EnableTracesReport` unset, "1" and "0" still give false, true and false would pin the flag, and a comparison of the report lists before and after for one admin and one non-admin user would confirm nothing moved.